In the stock form, clicking a node in the left-hand category tree does nothing to the stock list. Clicking a node should put its code into the filter box and reload the stock grid for that code, the way the item stock form already behaves.

Right now the form fills the tree, whose nodes carry a code in Tag (for example "01"). It also fills grd_Top through ShowData, which passes the filter text to up_dalsavex_LibStore after escaping quotes. The only way to requery today is pressing Enter in cbo_FliterValue, because this form has no behaviour for a tree click. The base form declares tv_Tree_Click as overridable, so I override it here and leave the shared tree wiring alone. My override checks that SelectedNode is not null. It copies the node's Tag into cbo_FliterValue.Text and calls ShowData with that text, so the box always shows the code that drove the query.

One thing to check: if a node could have a null Tag, ToString would throw. The nodes in the test all carry codes, but I should confirm the tree loader always sets Tag. The test selects the second child node, invokes tv_Tree_Click and asserts on grd_Top. It should expect 4 rows, with "CP0003" in cell (1,1).